The KUID listing extractor accepts any line that contains "kuid<kuid" anywhere, not only lines that begin with it. For lines with leading text it then keeps the wrong four characters, producing garbage entries. Only lines that actually start with the kuid tag should be listed.

Right now each line has its spaces and tabs stripped. It is then checked with fileContents.ToLower().Contains("kuid<kuid"). If that matches, the code takes Substring("kuid".Length, ...) to get "<kuid:12:34>". The comment even admits that dropping the first four characters rests on the assumption that the line begins with "kuid". Contains doesn't enforce that. A line with anything before the tag, such as some other key whose value contains "kuid<kuid", passes the check, gets chopped at the wrong spot and is appended to m_kuids as a bad entry.

The simplest fix is to make the condition match the assumption. I'll use StartsWith on the lower-cased, whitespace-stripped text. I could instead locate the tag with IndexOf and slice from there. But that would silently accept lines that aren't really kuid declarations, and those probably shouldn't be listed at all. Case-insensitivity stays as it is, since the check still runs on the lower-cased text. Duplicates are still kept, and I'll reword the comment to say so.

A test should pin down that a line beginning with "kuid <kuid:12:34>", spaces included, yields "<kuid:12:34>". It should also check that a line with leading text containing the same tag yields nothing.